When the assembly position number is copied into a user-defined attribute, the value that comes out is the part's position, not the assembly's. The assembly position number should be the assembly's own position, so the attribute holds the correct value and people relying on it are not misled.

In ManageUDA, the SourceAttributes.ASSEMBLY_POSITON_NUMBER case calls GetReportProperty on partsAssebmly with the name "PART_POS". That is the same property the PART_POSITION_NUMBER case reads on the part. The comment in that case even says the same name is also used for the assembly. So the assembly branch ends up with the part's position string and not the assembly's. The fix I want is to ask for "ASSEMBLY_POS" on the assembly and to change the comment so it names both properties.

I'm keeping the existing early break when GetReportProperty returns false, so an assembly that lacks the property leaves output untouched, just as before. Whatever parsing comes after the lookup probably works on the assembly value the same way it did on the part value, but that still needs a check. A test should build a part whose part position and assembly position differ. It should confirm that ASSEMBLY_POSITON_NUMBER gives the assembly's value and that PART_POSITION_NUMBER still gives the part's.